On the e-mail settings page, the Clean and Delete choices for infected mail need to be saved as the stored "cure" action, with Delete being a cure that deletes the mail when the cure fails. A saved cure setting also needs to read back as Clean or Delete. The page's mapping still uses the page's own "Clean" name for the stored value instead of "Cure", so these two choices are not saved or shown correctly.

The view model's MailAction getter switches on the stored MailSettings.MailAction. For the cure value it shows Delete only when DeleteIfCureFails is exactly true; null or false shows as Clean. The setter writes that same stored value for both Clean and Delete, with the flag set to false or true. MoveToQuarantine and Nothing leave the flag as it is. The stored type's cure member is Cure, but this code names it Clean, which is the page-side name. I rename both the getter case and the two setter assignments to Cure. I keep the page's own Clean/Delete/MoveToQuarantine/Nothing choices as they are. Delete stays encoded as Cure plus the flag and does not get its own stored value, because the stored settings have none.

Other references to the old member probably exist elsewhere in the module and still need a look. Tests should check several things. Choosing Delete stores Cure with the flag true and reads back as Delete. Switching to Clean keeps Cure and clears the flag. Cure with a null flag shows Clean. MoveToQuarantine with the flag set still shows MoveToQuarantine. ExcludeUntilReboot and a null action both show Nothing, and choosing Nothing stores ExcludeUntilReboot.